Internal code can read which graphics layer new graphics go to, but it cannot choose one. It can only re-take the layer through InitTargetGraphicsLayer. We need to point the map's graphics target at a specific GraphicsLayer directly, so that callers control where new graphics land.

Today the map exposes TargetGraphicsLayer as a read-only property. It casts the backing field _targetGraphicsLayer to GraphicsLayer and yields null when the field holds nothing or holds something that isn't a GraphicsLayer. The only way to change the field from here is InitTargetGraphicsLayer, which delegates to the IInternalMap implementation and takes whatever layer that logic picks. Callers that already know the layer they want have no way to assign it.

I'll turn the property into a get/set pair that writes the backing field directly. I prefer that over adding a separate setter method or a parameter on InitTargetGraphicsLayer, because it keeps the getter's cast behaviour and the InitTargetGraphicsLayer path as they are. Assigning null clears the target, which matches the documented "null for none". I'll update the summary to say "taken or set". Callers elsewhere probably need to use the setter; that still needs a look. A test should check that setting a layer makes the getter return that same instance, that setting null makes it return null, and that a later InitTargetGraphicsLayer call still overrides a manually set layer.